The project does not build. Several MonoBehaviour types, among them SeedLibrary, Board, RuntimeEventNodeEditor, EventNodeContextMenu and ShootingManager, are declared as ordinary classes in more than one source file, and the compiler rejects the duplicate type definitions. Each type should become one type again, with all of its members drawn from every file that declares it, so the game code compiles and existing callers keep working without edits.

This file declares SeedLibrary as a plain class. It holds native-bridge wrappers: static native field and method pointers, plus methods such as CountUpdate, Start and SetNormalCards. Each wrapper calls il2cpp_runtime_invoke and throws Il2CppException when the call fails. At least two other files also declare SeedLibrary as a plain MonoBehaviour class, so the compiler sees the same type defined more than once.

The smallest fix is to mark every declaration of each affected type as partial, so the compiler merges the files into one class. Merging brings a new problem: two parts cannot define the same member. CountUpdate and SetNormalCards are probably defined in another SeedLibrary part as well, and I need to check that before removing them from this file. If that holds, the two wrappers should go from here, and Start and the remaining wrappers stay. I would rather remove them than rename them, because renaming would change which method existing callers bind to. SetNormalCards has one recorded caller. Its comment warns that the returned UniTask has to be awaited before anything reads the cards or pages it builds. I need to confirm that the remaining definition keeps the same return type, so that the caller's await still works.

The same partial change applies to Board, RuntimeEventNodeEditor, EventNodeContextMenu and ShootingManager in each of their files. Every part must use the same namespace and base class, or the merge fails. A build is the main check. I would also confirm that calls to CountUpdate, SetNormalCards and Start each resolve to exactly one definition and are not ambiguous.